The player's "Dorrivik Player vX.Y.Z.W" title text is assembled the same long way in several places: the window title on load, after a file opens, after a failed open, on close, and in the program-info message box. Keeping these copies identical is error-prone. They should come from one definition so every place always shows the same name and four-part version.

Right now MainForm_Load sets this.Text by joining "Dorrivik Player v" with the Major, Minor, Build and Revision parts of My.MyProject.Application.Info.Version, each passed through Conversions.ToString. The same expression is repeated in other places. One is the file-open path, which puts the file name after the last backslash, then " - ", then the title. Others are the error handler that resets the title after CloseDirectShowMediaFoundation, the close handler, and the ProgramInfo MsgBox. Any change to the wording or version format has to be made in every copy, and they can drift apart.

I'm adding one private static method on MainForm that returns the string. Static fits because it depends only on the assembly version, not on form state. The other handlers appear to be in other parts of the same class, since they use this.Text and this.OpenFileDialog1, so a private member can be reached from them. I keep the exact concatenation so the text does not change in any call site. The file-open title keeps its " - " separator before the program title. A test should check that the load title, the reset title and the info dialog all match "Dorrivik Player v" followed by the four version numbers joined with dots.